The row-count summaries under the city and town grid columns are broken. Each summary item points at a field name that does not match its column: "CIY_NAME" for the city column and "TN_NAME" for the town column. The "总行数:{0}" footer should show the real row count for both columns, because users rely on it to see how many records are listed.

In this form's designer code, the CITY_NAME and TOWN_NAME grid columns each have a GridColumnSummaryItem of type Count with the format "总行数:{0}". Both columns have their FieldName set correctly to "CITY_NAME" and "TOWN_NAME". The summary items, however, name "CIY_NAME" and "TN_NAME". Those strings look like typos and match no field the column binds to. DevExpress probably resolves the summary against a data field that does not exist, so the footer count is likely wrong or missing.

The smallest fix is to make each summary's field name match its column's FieldName exactly. I could drop the field name and let the column's own field be used by default, but naming it explicitly keeps the designer code consistent. The same "TN_NAME" typo appears in a TOWN_NAME summary in another form, so I'll correct that one as well. Other grids should probably be searched for similar mismatched summary field names. A test should bind a few rows to each grid and check that the footer shows "总行数:" followed by the actual row count for both columns.